The integration test loops over each note endpoint and checks that the find-many query returns the created note, but it never exercises the single-result find. A broken find-one route could go unnoticed. Extend the test to cover single-record lookup on every endpoint as well.

Right now the loop builds an escaped query of the form Text == "path" and calls the many-result endpoint. The path segment is chosen per controller: OwnedNotes uses Find/Many and the others use FindMany. The test then asserts that the returned array contains the new id. Nothing checks the one-result counterpart, so its routing or serialization could regress silently. The routes probably follow the same split, with OwnedNotes under Find/One and the rest under FindOne. I will mirror the existing ternary rather than restructure the loop.

The single lookup returns an object, not an array, so I read the id property straight off the response and assert it equals the created id. One risk: earlier runs or other notes could share the same text. In that case, which record FindOne returns is unclear. The query uses the path name as the text, so it is probably unique enough within this test. The test should pin down that each endpoint answers single lookups and returns the matching record.